In the appointments list, the status field sometimes shows the "completed" background on appointments that are not completed. This happens after scrolling, because rows get reused. The highlight should appear only on appointments whose status is actually Effettuato, so users can trust it.

The row binding sets textView_Stato's text from item.annota. It applies the backgroundappuntamentolayoutstato drawable on the UI thread only when annota equals AppuntamentoStatoValues.Effettuato.Value, and it never touches the background in any other case. The existing comment already admits this. Because the adapter probably reuses views, a row that once showed a completed appointment keeps that background when it is rebound to an appointment in another state. That is where the wrong highlight comes from.

The fix is an else branch that clears the background with SetBackgroundResource(0). It also goes through activity.RunOnUiThread so it matches the existing branch. Setting the background to 0 removes any drawable. If the layout gives textView_Stato a default background, that default would be lost too, and this needs a check. A null annota is simply a non-match and gets cleared. The comment should now describe the set-and-clear behaviour. A test should bind a completed item and then a non-completed item to the same view, and confirm the background is gone after the second bind.